When the scheduler dialog opens with saved parameters, the stored start day (weekday or day of month) is never preselected in the period list. The user sees no day chosen and has to pick it again. The dialog should open showing the day that was saved.

Right now the code sets cbxPeriodType.SelectedIndex from PeriodTp. That fills cbxPeriod, which is why it has to come first. Then it selects StartAtDay - 1 in cbxPeriod, but only when cbxPeriod.Visible is true and StartAtDay is in range. The trouble is that this runs before ShowDialog. No control reports Visible as true until the form is shown, so the condition always fails and the saved day is silently dropped.

Rather than try to work out visibility some other way, I'll rely on the item count. For the Day period type the list is empty, so the existing check that StartAtDay is at most Items.Count already rules it out. For Week it allows 1..7, and for Month 1..31. Zero, negative or too-large values still skip the selection, so nothing throws. I'll update the comment so nobody adds a Visible check back. A test should open the form for Week and Month with a valid StartAtDay and check the selected index. It should also confirm that Day, and out-of-range values, leave the list unselected.